The placeholder helpers for text groups and single strings can only be called as plain static methods. Callers want to write them fluently on the text collection, custom-text collection or string itself, matching how the other configuration helpers are being used, without changing what the conversion does.

Today ConvertPlaceholders has three static overloads, one each for IEnumerable<TextGroupText>, IEnumerable<TextGroupCustomText> and string. Each returns early when ShouldConvertPlaceholders() says no, and the string one also returns early when the text is null or empty. The plain static form makes call sites read as wrapper calls. The other helpers are gaining a `this` receiver too: Find, ReadById, ReadByName and CreateDao on the connection, and Find and ToEntityType elsewhere. Putting `this` on the first parameter of each overload keeps the signatures, so existing static calls still compile and the policy check and per-item rewrite behave as before.

One thing I should check is ambiguity. A type like List<TextGroupText> must resolve to the right overload, and the string extension should not clash with any other ConvertPlaceholders on string. The containing class probably needs to be static and non-nested, so that needs a look. Tests should pin down that the extension calls and the static calls give the same result, and that null or empty strings come back unchanged.